The folder helpers in CommonLib.IO are unreliable with relative, backslash-style paths. DirectoryCopy reports success even when a nested subfolder fails to copy, for example when a file exists and overwrite is off. ForceDeleteDirctory fails whenever the folder has subfolders. Copying should fail honestly, existence checks should handle relative paths, and forced deletion should remove the whole folder tree.

Right now DirectoryCopy checks `Directory.Exists(srcPath)` on the raw argument, and the existence check in the helper that builds a `DirectoryInfo` from `dir` also uses the raw string. Callers pass relative backslash paths like `CommonFileTest\src`, and I want those resolved against the current directory before the check. Wrapping both in `Path.GetFullPath` does that. A worse problem is the recursive call for each subfolder: its bool result is thrown away, so a nested failure still leaves `ret = true`. I will check the result and return `ret`, which is still false, as soon as a child copy fails. The other option is to collect the failures and keep copying, but the top-level caller only sees a bool, so failing fast is simpler and honest.

ForceDeleteDirctory deletes only the files directly inside Dir and then calls the non-recursive `Directory.Delete(Dir)`. That throws if any subfolder is left, and its own comment says so. Passing `true` removes the whole tree. I keep the file loop in front of it, and the catch path stays the same: message box first, then rethrow. I'll update the comment to match. The tests should cover these cases: a full copy of a nested tree gives identical bytes; copying again with overwrite false returns false because the existing file in the subfolder blocks it; a missing source returns false; and the forced delete of a nested folder leaves nothing behind.